On the master-detail maintenance pages, an empty or unselectable grid can leave a stale row highlighted. Clicking Delete with no row selected then crashes the page. And when a save returns -1, the page still rebinds the grid and loses the edit state. The pages should tolerate no selection and keep the user in edit mode on a -1 save result.

In the grid-positioning code, when the requested row is not available, nID keeps its default and rGetDetail(nID) runs. However, dgd.SelectedIndex is never reset, so the grid can still point at a previous row. In ibtDelete_Click the only guard is Items.Count==0. With items present but nothing selected, SelectedItem is null and SelectedItem.Cells[0] throws. The fix is to set SelectedIndex to -1 in that branch and to also bail out of delete when SelectedItem is null. Checking null is more direct than comparing SelectedIndex bounds. The same two fixes apply to every sibling page built from this template, whatever its grid is named.

In the save handler, MoveState of -1 currently falls through to myDataGridBind. I want that case to call myUCButtonList.ibtListSaveAndCancel() instead, so the user stays in edit mode. What -1 means still needs a look. A test should cover delete with items but no selection, and a save that returns -1.